Asking for the concrete class of a ResupplyUser role gives back null. The factory can already build a ResupplyUser, so the type mapping and the factory disagree. Anything that relies on the mapping treats resupply users as if they were unknown. The mapping should return the ResupplyUser class for that role.

GetDerivedType walks an if/else chain over EncoreRoleType and returns null when nothing matches. Its doc comment admits that ResupplyUser is one of the roles with no branch, even though Factory does create ResupplyUser. The last branch handles SystemServiceUser and nothing follows it, so a ResupplyUser role falls through to null. Callers that need the concrete type, probably for serialization or reflection, then treat it like an unknown role. The fix that matches the shape of the code is one more else-if that maps ResupplyUser to typeof(ResupplyUser), placed after SystemServiceUser. I considered turning the chain into a switch or a dictionary, but that restructuring is out of scope here.

The doc comment also has to change so it no longer calls ResupplyUser an exception. It should just say that unknown roles and roles without a branch give null. In other files the enum member is being renamed to lowercase unknown, so I'll use that spelling anywhere I mention it. A test should check that GetDerivedType(ResupplyUser) returns typeof(ResupplyUser), and that unknown still returns null.